Search filters on decimal amount fields, such as gross payroll and PAYE due, can break when the server runs under a culture that writes decimals with a comma. The value is formatted with the current culture and then placed into the SQL text, so a figure like 1234.5 can become 1234,5. That makes the query invalid or changes what it means. Decimal filter values should reach the database in a form it reads the same way whatever the server's regional settings.

In this search model the stored-procedure argument string is built by concatenation. For GrossPayroll_1/_2 and PayeDue_1/_2 it calls the parameterless ToString on the nullable decimal and passes the result to Utils.valNull with true, the same way the integer keys such as CurrencyFK and BillDetailsFK are handled. For integers that does no harm. For decimals, ToString uses the current culture, so under a comma-decimal locale the text that reaches SQL no longer has a period as its decimal separator. Because the argument list is itself comma-separated, the value probably splits or fails to parse.

The fix I'm choosing is to format these decimals with CultureInfo.InvariantCulture. Switching to real SqlParameters would be cleaner, but every model in this family builds strings through valNull, so I'll keep that pattern. Calling ToString(IFormatProvider) on a nullable needs .Value or the null-conditional form, and I'll add a fallback to an empty string. That branch is never reached, because HasValue is already checked, but it keeps a null from reaching valNull. I'm leaving the integer FK fields alone. This file needs a using for System.Globalization unless it already has one. The same culture-dependent formatting shows up in sibling search models for Amount, TaxAmount, MeterClassRate, Discount, DiscountPerShare and LicenseFee, and they should all change together.

A test should set CurrentCulture to something like de-DE, give a fractional value such as 1234.5 to GrossPayroll_1 and PayeDue_2, and assert that the generated string contains 1234.5 with no comma inside the number. It should also check that unset fields still produce nothing.